The method that turns a RectTransform into a normalized Rect over the root canvas stores its corner in a variable called `leftTop`. That corner is really the bottom-left one. The comments next to it say it is computed like the bottom-left in GetRectVertexPosition, and that the result has (0,0) at the bottom-left. The misleading name invites someone to "fix" the maths the wrong way. Please rename it so it describes the corner it actually holds, without changing behaviour.

The method scales `sizeDelta` by `localScale` to get `rectSize`. It then takes `anchoredPosition` minus pivot times size, which is the corner with the lowest x and lowest y in Unity's y-up UI space. When a size component is negative, it adds that component to shift the corner further. It converts the result with `UIPositionToScreenPosition` into 0..1 fractions, where (0,0) is the bottom-left. Last, it builds a Rect whose width and height are `rect.rect` dimensions divided by the root canvas `sizeDelta`. Every step treats the point as bottom-left, and the comments say so too. Only the identifier `leftTop` says otherwise. That mismatch is the whole problem: a reader trusting the name might flip the y offset or add the height, which would break callers.

So I am renaming the local to `leftBottom` everywhere it appears in this method, and leaving the arithmetic alone. I am not rewriting the computation to produce a true top-left. Nothing else in the method expects a top-left, and callers probably rely on the current origin. The rename is local, so no signatures change. I should still check the other files being touched for similar naming. The null `rootCanvas` case, which the comment says throws, stays as it is. A test should confirm the output is unchanged. For example, a rect with pivot (0.5,0.5) centred on a 1080x1920 canvas at 540x960 should give width and height 0.5 and 0.5, with the origin at the bottom-left fraction.